Each test suite that touches the backend has to remember to point the web server setting at a closed local port. Any test that forgets can reach a real server, and the game server setting is never redirected. Every fresh test run should start with both server settings pointing at a closed port on this machine, so no test depends on or contacts a live backend.

Right now the test engine's fresh-run setup creates a unique PlayerPrefs file and calls Restart, and nothing more. The map-shop and sign-in tests each set "server_web" to port 9 on the loopback address themselves. "server_game" is not set anywhere in those tests, so it probably falls back to whatever the game's default is. That is fragile. The redirect is duplicated, and a new test that skips it would talk to a real backend. The clean place for it is the per-test setup, because it already owns the prefs file. I set both "server_web" and "server_game" to port 9 on the loopback address right after Restart, so they are written into the fresh file.

I do not put it inside Restart. Restart means starting again on the same prefs file, and there the values should persist instead of being reset. Restart still needs a look to confirm it keeps what is already in the file. Next, the per-suite SetString calls go away, and the sign-in comment no longer mentions the port. A test should check that a freshly set-up engine has both keys pointing at the closed port and that backend requests fail quickly.